The game no longer builds against the newer XNA framework: the exit and wall code still refers to the colour type under its old graphics namespace, and the fade colours no longer compile. The project needs to build and run on the new framework.

The exit sets `exit_Colour` from `fade` when it is created and again each update as it brightens or dims, and `SonarCollision` lights it only when `sonar.sonar_Colour` equals white. The creation and the check spell the type as `Microsoft.Xna.Framework.Graphics.Color`. In the new framework `Color` lives in `Microsoft.Xna.Framework`, so those qualified names break. The four-argument constructor with `fade` as alpha also stops compiling. I cast `fade` to `int` so the integer-channel overload is chosen, rather than switching to the float overload. That overload would change the scale from 0–255 to 0–1 and break the existing `fade -= 5` steps.

The wall class has the same colour construction and the same white-sonar check, and the helper sets its sonar to white under the old name, so these need the same edits. Other files probably use the old name too and still need a search. A test should build the project, then check that the exit still starts fully transparent at a `fade` of 0 and is lit only by a live white sonar.